Tenken2015 keeps its own copy of the application, config and template folder paths. This duplicates what the shared MemoLibrary_OBLELOR library (007) already defines and can drift from it. The Excel print export should find its template folder through the shared library's path definitions, so every path comes from one place.

The print class builds its template path from UtilConst.TemplatPath in Tenken2015.Util. The comment on UtilConst says the paths sit in the same places as MemoLibrary_OBLELOR.Util.Const, with the root being the parent of the executable's folder. So the template folder is the same under either source. I am stripping AppPath, ConfigPath and TemplatPath out of UtilConst and leaving only the setting-file names, so this file has to read Const.TemplatPath. I replace its Tenken2015.Util import with MemoLibrary_OBLELOR.Util. Nothing else in this file obviously uses Tenken2015.Util. That still needs a compile check, because a missing name would now resolve against the library or fail to build.

Other callers need the same move: the data path setup, Version, the log path, and forms that use Check, MessageManager and UtilConvert. In most files that import both namespaces I use aliases to avoid ambiguity with Tenken2015.Util's Check and MessageManager. A test should confirm the export still opens sheet_tenken.xlsx from the template folder beside the app folder.